At the end of a ball throw, the ball's scale is reset to a value that is never set. So the ball can come back at whatever scale the field happens to hold, often zero or stale, and not at its real size. After each throw, the ball should return to the scale it had when that throw began.

In ThrowStart the class calls base.ThrowStart and then sets up the ball's shoot effect. It never records the ball's scale. In the end path it calls hero.GetModel().SubBaseFeverCost(), then writes ballTarget.localScale = oldSize and hides ballTarget. The existing comment already says oldSize is never assigned in this class, so the restore uses whatever the field holds. That is probably the default zero vector unless a base class sets it, which I still need to check. The fix is to capture ballTarget.localScale into oldSize at throw start, right after the base call and before anything resizes the ball.

I capture the scale per throw rather than caching it once at setup, so the restore follows whatever scale the ball has when each throw begins. A case to check is a second ThrowStart before the end runs, because it would overwrite oldSize with a possibly already-changed scale. A test should throw once and then confirm ballTarget's localScale after the end matches its value before ThrowStart.